Every level on the map can be played right away: a new save can start 1-2 before winning 1-1, and hard and elite are open from the start. Levels should open one after another at each difficulty. A chapter's harder difficulty should stay closed until the chapter's last level is won one difficulty below. When a win opens a chapter at some difficulty, the player should be told so at once.

On a win in a General, Sniper or Boss level, GameUIManager currently gives out the reward for the level's row, which is the map index plus one. It raises the map's stars to the best result and adds exp cards. It never moves the player's progress forward. The map panel is gaining lock checks driven by PlayerData.lastMapID per difficulty, so this is the place that has to advance it. When the level just won is the furthest one open at the current difficulty, lastMapID for that difficulty becomes row, which is the next map's index. The row < GameConst.MAP_LEVEL_COUNT bound stops it from pointing past the last map. Replaying an earlier level leaves lastMapID as it is.

To announce newly opened chapters, I could work out the unlock conditions again here. It is simpler to take PanelMap.GetOpenMaps() before the win is recorded and again after, then show UIManager.ShowMessageMapOpen for each text that only appears in the second list. The announcement then matches what the map shows. A win on a chapter's last level (1-6) opens the same chapter at hard, and this catches that too. The existing ModeTests click Button_Level1, so they need lastMapID[0] set. The new test should cover three things: 1-2 is locked on a fresh save, a win on 1-1 opens it, and a win on 1-6 shows the hard announcement and opens that difficulty.